When no grid row is selected, adding the record to the shopping list crashes. This happens from the handler that adds the first selected row and from the "add to shopping list" context-menu item. The context-menu path has a "no row" check meant to catch this, but it is never reached. Separately, pressing Remove runs the emptiness check before the row is removed, so deleting the last record leaves the editor enabled. Adding with nothing selected should quietly add nothing or show the existing message, and removing the last record should disable the editor.

Both add paths index GetSelectedRows()[0] straight away. In the first handler, the guard is Rows.Count > 0 on the Items table. That only proves the table has rows, not that a row is selected, so an empty selection throws. The context-menu handler reads the row first and only then tests dataRow == null. With no selection the indexing throws, and the null check that is meant to report the problem never runs.

For the first handler, I capture the selected rows and return early when the array is empty. Nothing is added, which matches what that path does when the table is empty. For the context-menu handler, I use an empty selection to give a null dataRow, so the existing null branch and its message handle it. I do not want to add a second message that duplicates it.

barButtonItemRemove_ItemClick calls IsDatabaseEmpty() before the navigator's Remove click. The check therefore sees the row count from before the removal, and removing the last record leaves the editor enabled. Swapping the two calls makes the check see the count after the removal. I should also look at the other navigator buttons to see whether any of them have the same ordering.

Tests should cover four things:
- Appending and then removing a record disables the name editor again.
- Adding with no focused row adds nothing.
- The context-menu path shows its message rather than throwing.
- Normal adding still puts the focused record on the list.